In the updater, the methods that back up and restore the installation both keep the backup folder location in a local just called "path". Next to the root path, it is hard to tell which is which. Rename it so each copy's source and destination are plain to read, with no change in behaviour.

SaveOldVersion builds RootPath plus "_bak" into a local named path. It deletes that folder if it exists, then copies RootPath into it. RestoreOldVersion builds the same string, deletes RootPath if it exists, and copies the backup back when the backup exists. With a name as generic as path, a reader has to recheck every CopyDirectory call to confirm the arguments are not reversed. A swap there would wipe the backup or restore into the wrong place. Naming the local backupPath makes the direction readable at a glance.

This is a pure rename inside two methods. I considered pulling the "_bak" suffix into a shared property or helper, but that would touch more than naming, so I'm leaving it for now. The downLoadFileList parameter of RestoreOldVersion is unused in these lines, and I'm keeping it as is. No callers change. Existing tests, if any, should still pass. A test worth having would run SaveOldVersion, alter RootPath, then RestoreOldVersion, and check the original contents come back.